When a player enters their own room to edit it, or the guild room's layout map, the main UI shows no room-edit icon, so they cannot open the editor from there. The matching icon should appear after each map load. Login should also record the player's character number.

On a map change, NetManager updates the field, sets up WvW and the tutorial movie icon, closes the loading window and shows the main UI again. Nothing checks whether the new field is a room the player may edit, so no edit icon is ever placed in the main UI's room icon grid. I will call MenuIconExec.CheckCreateRoomEditIcon right after SettingTutorialMovieIcon and before DestroyLoadingWindow, so the icon is in place when the main UI becomes visible. That check first destroys any RoomEditIcon left from the previous map, so leaving a room clears its icon, and then adds the right one.

The my-room branch probably relies on MyRoomEditManager knowing which character owns the room. That is why, when the main player's number and name are set from playerInfo, I also set playerCtrl.playerStatus.charaNo and ShortCutManager.m_inst.loginCharaNo. A test should cover entering one's own room in edit mode, entering the LayoutMapNo field, and leaving either one, and should check that exactly one icon, or none, appears each time.